Nothing guards the survey contract's performance report against crediting the host's walk to the wrong player. The lobby's three empty seats share the host's client id, which can let them take over the host's entry or reset its step count every frame. We want a regression test showing the host's own steps reach the report and the HUD.

The per-player survey tracking probably keys its entries by client id. In a host game the unfilled lobby seats carry the same id as the host without belonging to anyone. If the tracker looks at every controller, one of those seats can claim the host's entry, or restart its count each frame, so the host's notes come out near zero. I am only adding a test here, because the behaviour I want to pin down belongs to code outside this file, and that code still needs a look to confirm it skips unowned seats.

The test lands a Survey contract on experimentation. It moves players[0] forward by 0.25 per frame for 200 frames and back for 200, which comes to about 100 m in total, then starts the ship leaving. It asserts that PublishedReportOn(game.Hud) appears within 30 s and that PlayerNotes[0] contains "131 steps surveyed". It then checks that the HUD actually shows that text within 5 s, so the value also reaches the screen and not only the report object. A count near zero or missing would expose the seat takeover. Checking an exact count rather than "more than zero" also catches partial resets. EndRound closes the round cleanly.